The firmware import/export control no longer lines up with the reorganized shared types. The firmware format enumeration has moved to a shared location, and the export-target values now use different casing. The control should build against these types and still export firmware images and report success.

Today the control aliases `Formats` to the `Formats` type nested in `Si55xxFirmware`. After a successful export it builds an `ExportSuccessMessageOpts` with `Target_Type = ExportWindow.ExportTarget.FILE`. Both now point at names that are changing, so this file has to follow. The smallest fix is to keep the local `Formats` alias and point it at `A.NWL.Format`. Every existing use of `Formats` in the file can then stay as written, with no need to fully qualify each reference. That name is unclear, so I still need to check that it has every member this file uses, with the same meaning.

The export-target value becomes `ExportTarget.File`. Other callers of the old `FILE` spelling probably need the same rename, and I should search for them. The rest of the success message stays the same: the text "Firmware image exported to {filename}" and `Target_Path = filename`. A test should export an image and check two things. The file should be written, and the success options should carry the `File` target together with the chosen path.